The colour code that drives the LED channels is hard to read because its local variable names say the wrong thing. The per-channel parameter set is just called `vars`. The values handed to the channel setters are called `finalLums`, but they are byte-scaled duty values, not luminances. `divFactor` is a multiplier, not a divisor. Anyone checking the duty or fidelity maths has to work out what each name really holds. I want names that match what each value is, and no change at all to what the code computes or sends to the device.

There are two methods here. The first pairs `Channels` with setter callbacks. The second, `GetColorFidelity`, pairs them with current byte intensities. Both keep only channels where `L0` and `L1` are non-null, and both resolve `L0` and `L1` through `ComputeParam` against the battery voltage. From that they take `maxLum`, the smallest `(100 - L0) / L1` across channels. The first method joins the defined colours to the channels, turns each colour value into a target luminance and then into a duty percent, scales that to 0–255, and calls the setter with the rounded byte. The second runs the same path in reverse, and if the largest result is over 255 it scales everything down so the channel ratios hold.

The maths is fine. The names are the problem. `vars` says nothing: each element is a channel with its setter or value plus its resolved `L0` and `L1`. So `channelParams` fits, and it also reads well in the join's `Params` projection. `finalLums` holds a setter and `255 * dc / 100`, which is a scaled duty and not a luminance. `channelValues` describes it honestly. `divFactor` starts as the maximum normalised value and is then replaced by `255.0 / max` or `1.0`. After that it is always multiplied in. `scaleFactor` covers both uses and no longer suggests a division.

I could go further. The LINQ chains project into anonymous types nested three deep (`b.b.b.Params.Setter`), and those could be flattened or given small named types. The fidelity path could also divide by the maximum directly. I am leaving all of that alone on purpose. Changing projections or reordering the arithmetic could shift rounding or change which channels survive the join, and this is meant to be a pure rename that is easy to check. Flattening can be its own change.

The rename has to reach every use in each method. In the first method, `vars` appears in the `Zip` declaration, the `maxLum` minimum and the join. `finalLums` appears at its declaration and in the `ForEach`. The second method has its own `vars` in the same three places, plus `divFactor` at its assignment, the reassignment and the multiplication inside `ToDictionary`. Both methods can use `channelParams` because the variables are locals in separate methods. I still need to confirm that no field or property in the class already uses `channelParams`, `channelValues` or `scaleFactor`, so a local doesn't quietly shadow it. The comments stay valid: the L0 10 / L1 0.9 example and the note that a largest value of 300 gives 0.85 do not mention the old names.

This seems to belong to a wider clarity pass. Elsewhere the VBat threshold is getting a clearer name, and a type alias is being swapped for the real type name. I'll keep this file as a rename only, to match that scope.

Since nothing should change in behaviour, a test should lock the outputs down. For the setter path, use a fixed set of channels with known `L0` and `L1` at a fixed vBat, and record the bytes each setter gets for a few colours, including a channel with null `L0` that must never be set and a colour with no matching channel. For `GetColorFidelity`, check that empty intensities return black. Then take an input whose normalised maximum is over 255, check it scales down and keeps the ratios, and take one under 255, check it passes through with factor 1.0. The same expected values should pass both before and after the rename.